The default design-spec constructors for the low-power DC parts wrap plain numeric literals in redundant casts such as `(double) 25.0` and `(double) 0.0`. This is noise that makes the argument lists harder to read. We want the same defaults written cleanly, with no change in behaviour.

In this part's constructor, `_DesignSpecDefaults` is built from a `DesignInput` two of whose double arguments, the 25.0 value and the trailing 0.0, are written as `(double) 25.0` and `(double) 0.0`. Both literals are already doubles, so the casts do nothing. They only clutter a long positional argument list that a reader has to match against the parameters. I'm dropping the casts and leaving every value as it is: the 0x1e8480 switching value (2,000,000), the 0.0001, the flags and the element type. I'm not rewriting the hex switching value in decimal, because the comment already explains it and that is a separate change.

The same pattern shows up in the TPS622314 and TPS40K constructors, so I'm cleaning those the same way, and other parts probably need a look too. Overload resolution shouldn't change, since the literals keep their double type. A test only needs to confirm that the defaults, including channel 0 set afterward, come out identical.